If I close the folder rename-by-Excel window while a rename is still running, the background work is only told to stop. The window can then go away while that work is still winding down, and its cleanup, which re-enables controls and restores the cursor, races against the form being torn down. Closing mid-run should stop the work fully before the window goes away, without hanging or throwing.

Each worker method ends in a finally that checks IsHandleCreated and then calls Invoke to re-enable every control and reset Cursor. The handler that runs when the app is closing calls mThread.Abort() and returns right away. So the thread's finally runs on its own schedule while the form is closing. The IsHandleCreated check happens before the Invoke, so the handle can be destroyed in between, and the check does not protect it. I want the closing handler to wait with mThread.Join() after the abort. Once the UI thread blocks in Join, though, a synchronous Invoke from the worker's finally would deadlock, because it waits for the UI thread. That is why the finally has to switch to BeginInvoke, which only posts the delegate. Because Join holds the form open until the thread is done, the handle should still exist when that BeginInvoke runs, so I drop the IsHandleCreated guard. The posted delegate probably just goes unprocessed once the window is gone.

Both worker methods in this file need the same finally change. The sibling forms follow the same Abort-then-Invoke pattern, so they need the same change too. A test should close the form mid-run and check that it closes without hanging or throwing. It should also check that a normal run still ends with controls enabled and the default cursor back.